The optional component parameter of `ObjectIsNull_work` is named `exactingComponent`, which doesn't say what the method does with it: it switches that component off when the null check fails. Rename it so callers and readers understand the side effect without reading the body.

Right now `ObjectIsNull_work` takes an optional `MonoBehaviour exactingComponent`, defaulting to null. When it is non-null, the method adds a line to the message naming the component's type and name. It then sets `enabled = false` on it, and the comment notes nothing re-enables it. "Exacting" hints at the component that demanded the object, not at the fact that it gets disabled. That lasting side effect is the thing a caller most needs to know. I'll rename it to `componentToDisable` and touch every use inside the method body.

The method is private, so positional callers inside this class are unaffected. I still need to search for any call passing the argument by name, since that would break compilation. The logic stays the same: the same null check, the same message text and the same disabling. A test would only need to confirm that a failing check still disables the passed component and mentions it in the message.